Plug-in discovery finds nothing when an AppDomain's PrivateBinPath is set the way .NET Framework normally expects it: relative to ApplicationBase, and often with a trailing semicolon. Today discovery works only when PrivateBinPath is an absolute folder. Hosts that set a relative probing path, such as "net48;", end up with no plug-in greeter. Discovery should resolve each private bin entry against the application base and ignore empty entries, so it matches where the runtime itself probes for assemblies.

The existing test sets up an AppDomain whose ApplicationBase is an empty "empty" folder and whose PrivateBinPath is the absolute test base directory. It then asks PlugInGreeterProbe which greeter type it finds and expects PlugInGreeter. That covers only the absolute case. Hosts usually write PrivateBinPath as semicolon-separated paths relative to ApplicationBase. The scanning code probably splits the string and passes each piece straight to a directory enumeration, or to a combine with the current directory. That means a relative entry like "net48" never resolves against ApplicationBase, and the empty piece after a trailing ";" may resolve to something wrong or throw. I still need to check the scanner to see exactly how it handles each entry. The fix belongs there: split on ';', drop empty or whitespace entries, and combine each remaining one with ApplicationBase. Path.Combine already leaves an absolute entry unchanged, so the existing case keeps working.

For the test, I am not writing a second near-duplicate method. Instead I am turning the single setup into an array of setups and looping over them, creating and unloading a domain for each. The new case sets ApplicationBase to the parent of the base directory and PrivateBinPath to "net48;". This covers the relative path and the trailing separator together. It does assume the test binaries sit in a "net48" output folder, which is probably true for this target but is worth a comment. The unload stays in a finally block so a failed assertion does not leak domains.